The shared test base for the voice mod cannot support end-to-end voice path tests. Every local player spawns at the origin, so position cannot be checked. Sent PV_Up and PV_Down packets cannot be decoded back into speaker, position and Opus frame. Nothing finds the speaker created for a peer. Audio output settings from an earlier test can leak into the next. The new tests need all four of these.

Today the base class constructor resets the Engine, points Paths.ConfigPath at the temp dir and redirects the console. StartSession always spawns the local player at Vector3.zero, so a test cannot check that the position travelling with each voice frame comes from the player. I'll give StartSession an optional pos parameter defaulting to the origin. Existing callers keep their behaviour. The push-to-talk test can then spawn at (1,2,3) and see it on the wire. I'll also set Engine.AudioOut to null in the constructor. Engine.Reset probably doesn't clear it, and a stale output left by an earlier test would break tests that check playback. Whether Reset covers it still needs a look.

For reading packets I'll add a helper that parses a Session.Packet with a ZPackage in the same order the wire uses. PV_Down carries a leading long speaker id, PV_Up doesn't, so the helper returns 0 there. Both then carry three floats for position and a byte array for the Opus frame. Keying on packet.Name keeps one helper for both directions instead of two near-copies. A Speaker(id) helper finds the AudioSource named "PV_Speaker_" + id through Resources.FindObjectsOfTypeAll. It uses SingleOrDefault so a test can assert null when no speaker exists and still fail on duplicates. The tests should pin the relay target, speaker id, position and byte-exact Opus payload, and confirm the host gets a speaker.